Playback and export have timing bugs. When a clip is seeked back while it plays, it stops early at the time the original play would have ended. When Export is pressed while a clip is playing, recording ends with that earlier play instead of the restarted one. Pausing an export before any sound is heard throws instead of producing a silent clip of the right length. Playback and export should follow the actual playhead.

In PlaybackController, Play schedules ltClipFinishPlaying as a LeanTween delayed call for clip length minus audioSource.time. SetTime only moves audioSource.time and the analyser's time and calls OnPlaybackClipUpdate, so the end call from the first play still fires on the old schedule and stops playback early. A second Play also makes a new delayed call without cancelling the old one, so the stale end call probably drives the export listener to finish early. My plan: Play cancels any pending end call before it schedules a new one. SetTime, when the source is playing, cancels the call and schedules it again from the new time. SetTime also pauses all effect clips so that Update restarts them from the new playhead. I am not rewriting the end detection to poll in Update, because the delayed-call approach is already in place.

RecordAudioListener has its own problem. OnAudioFilterRead appends to filterSamples on the audio thread, while the unlink code reads that same list. I am adding a lock and taking the list out of the field once under it. The interpolation loop indexes the list with the count minus one as a bound. When nothing was captured it indexes an empty list and throws, so it should skip and leave the output silent. The tests should check three things. A clip of 1.2s that is seeked back to 0 after 0.6s is still playing 0.8s later. An export started at 0.4s has not finished after 1s more but has finished after 0.3s beyond that. An immediate pause of an export still gives the same sample count.